On the ice cream machine step, switching the machine on, then off, then on again doesn't restart the freeze. The old freeze timing keeps running, or the freeze never runs a second time. Switching off should cancel the freeze so that every switch-on freezes for the full time.

Right now, while m_isIceShow is true, Update starts the "showIce" coroutine on every frame. m_iceShowCount is what keeps the body to a single run. The switch-off branch sets the button url back to "machine/on.png" and clears m_isSwitchOn and m_isIceShow. It does not touch the coroutine that is already running, m_iceShowCount, or any DOTween animation on m_iceShow's SpriteRenderer. So an earlier freeze probably keeps running after switch-off, and the count stays set, so a later switch-on either finishes early or never freezes again.

On switch-off I'll call StopCoroutine("showIce"), reset m_iceShowCount to 0, and DOKill(false) the sprite's tweens. Passing false leaves the sprite wherever it stopped instead of jumping to the end. Clearing only the flag isn't enough, because the running coroutine still outlives it. I'll also adjust the Update comment to say one run per switch-on. The test should cover this sequence: tap on, wait 2 s, tap off, check the url is "machine/on.png", wait 4 s, and check that nothing was heard. Then tap on again and check that the full freeze delay still applies before anything is heard.